Several import commands each carry their own copy of the loop that makes an imported hydrograph number (NHYD) unique among the scenario's glyphs. The rule should be defined once and shared, so every command names duplicates the same way and a fix lands in one place.

In this command, the imported nhyd string is made unique by counting up from zero. The loop checks whether any glyph in Scenario.Glyphs already has nhyd with the count appended (nothing appended at zero). It then assigns NHYD. Other command classes repeat the same loop with different variable names. One of them builds the name a slightly different way, starting from id.ToString() and rebuilding it each pass. So the rule lives in many places and can drift apart. The behaviour is fine: "12" with "12" and "121" present becomes "122", and a free base stays as it is.

I'm moving the rule into one protected helper on the shared base and calling it from each command, this one included. The helper should keep the exact semantics: try the bare name first, then append 1, 2, and so on, with no 0 suffix, and return the first name no glyph uses. A test should pin the free, single-collision and chained-collision cases for each caller.